The product is being renamed from Timebase to Selravo, but the Historian's configuration class still lives in the Timebase.Starter namespace. It imports Timebase.Core namespaces, and its folder prompts point at paths such as C:\ProgramData\Northwind Labs\Timebase\Historian\Data. Once the core libraries and the sibling service configs move to the new name, this class will not compile against them. Its settings screen will also suggest install locations under the old product folder. The Historian config should use the Selravo name everywhere, in line with the other services, so builds succeed and users see correct default-path hints.

HistorianConfig is a sealed class in Timebase.Starter that implements IServiceConfig and IHasNetwork. It pulls its annotation attributes and enums from Timebase.Core.UI.Annotations and Timebase.Core.UI.Enums, and it also imports Timebase.Core.Configuration.Abstractions. It exposes folder properties (Data, Logs, Settings, Certificates) that default to empty strings. Each one carries a Display attribute whose Prompt is a hint path under C:\ProgramData\Northwind Labs\Timebase\Historian\..., plus PropertyFieldType.Folder. The problem is only the name. The product is becoming Selravo, and the Bridge, Connector and Explorer configs are moving to Selravo.Starter and Selravo.Core.* in the same effort. If this file stays behind, it lands in a different namespace from its siblings and references core namespaces that will no longer exist.

I'll change the namespace declaration and the three usings to Selravo. In the four Prompt strings I'll change only the Timebase path segment, leaving the Northwind Labs vendor segment and the Historian subfolder as they are. I considered leaving the Prompt values alone because they're only hints; the comment in ConnectorConfig says the prompt is shown as a hint while the stored value stays empty. But a hint pointing at the old product directory would mislead anyone setting up a fresh install. Adding a namespace alias or a compatibility shim in Timebase.Starter is also not worth it, since every sibling config is moving outright and a split namespace would only cause confusion.

Some edge cases need care. The Prompt strings are verbatim literals with single backslashes, and I'll keep them that way rather than copying the escaped style BridgeConfig uses. Names, descriptions, GroupName and Order values stay the same, so the settings screen layout does not change. The part of the class not covered by these edits, probably network settings for IHasNetwork, may still contain Timebase strings and needs a look. So does anything that maps configuration sections by type name or full namespace. Existing installs whose stored paths already point under a Timebase folder are not migrated by this rename. That is acceptable because only the prompt hints change, but it is worth noting.

A test should confirm that HistorianConfig resolves in the Selravo.Starter namespace alongside the other configs. It should also check that each path property's Display Prompt contains the Selravo segment and no Timebase segment. A broader reflection test over all IServiceConfig types, asserting that no Prompt, Description or namespace still mentions Timebase, would catch anything the rename missed.